Every check of whether the Muse Dash 1 compatibility layer is ready re-reads an install it has already found broken. Each check repeats the disk work and logs the same error again. Also, when the game or Steam can no longer be found, data from an earlier install stays loaded. A broken install should be read once and its result remembered until a different install path turns up. When no install is found, nothing stale should remain loaded.

Initialize runs under initLock, asks Steam for the install path, and returns OK early only when that path equals loadedPath. Any failure after the path is found leaves loadedPath unset, because Unload has just run. So the next call, which can come from any read of the Initialized property, goes through the whole sequence again. It checks the StreamingAssets directory and rebuilds an AssetsManager. When reading fails it logs the "can't read the install" error again. Separately, if Steam.FindApp stops succeeding, the method returns SteamNotInstalled or MuseDashNotInstalled without calling Unload, so StreamingFiles and loadedPath still describe an install that may be gone.

I'll remember the failing path together with its result in a nullable tuple. Right after the loadedPath check, I'll return that stored result when the path matches. A changed path falls through and gets a fresh attempt. I'll record the failure after Unload in the ConfigsInvalid branch, because Unload probably clears state, and I still need to check whether it should also reset the stored failure. I'd rather not keep a plain boolean, since it couldn't tell one install from another. I'll also call Unload on the not-found branch so no stale data remains. Tests should cover three cases. A broken install should log once across repeated calls and give the same result each time. Moving to a new path should retry. Losing the install should make StreamingFiles go away.